Hiding the transition metals from the menu leaves three buttons behind: kbMt, kbDs and kbRg (elements 109 to 111) stay on screen while every button around them disappears. The table ends up with stray elements floating in an otherwise empty block. Unchecking and re-checking the transition-metal menu item should hide and show these three together with the rest of that group.

The transition-metal handler sets each listed button's Visible from tsmiMetaisDeTransicao.Checked. Its summary says it covers 42 buttons. kbMt, kbDs and kbRg are in none of the toggle lists, and the comment above kbMt_Click states this outright, so they stay visible whatever the menu's state. They are clearly transition metals, and their neighbours kbSg, kbBh, kbHs and kbCn are already in the list. I'll add the three assignments right after kbHs, before kbCn, following the same copy-from-Checked pattern rather than flipping Visible. That way they cannot drift out of step with the check mark, and a click that leaves Checked unchanged leaves them unchanged too, like the other buttons.

Two comments need updating. The handler summary's count goes from 42 to 45, and the note on kbMt_Click should say these buttons now hide and show with the group. Their click handlers and CallDataForm calls need no change. I should probably also check whether some other toggle, such as a whole-table show-all action, still assumes these three are ungrouped. A test should uncheck the menu item and assert all three are hidden, then recheck it and assert they are visible again.